The report code that writes sorted message blocks keeps the result of each sort in a throwaway local (array3, array2, and similar) that is used exactly once on the next line, when it is passed to r906.WriteMessNew. These one-use temporaries add noise across several report classes and make the write paths harder to read. The wanted outcome is tidier code whose behaviour and output stay exactly as they are.

In this report, both the user-message branch and the per-norm branch follow the same steps. Each builds or collects messages, calls rXXX.Sort with mist and altext, stores the result in a local, and then passes that local straight to r906.WriteMessNew along with kru, dataRidic, lang, dump, detail, diagnosis and normFix. The locals are never read again, so they only lengthen the code. I will pass the Sort call directly as the second argument. The evaluation order stays the same: AddUserMess still runs beforehand as its own statement, and in the norm branch AddResultMess is still evaluated inside Sort before WriteMessNew is called. Nothing is cached or reused, so no behaviour changes. I could rename the locals to something meaningful instead, but with a single use each, inlining is cleaner.

The same pattern appears in other report classes, such as r014VyhNorem's value2 through value6 and the `Array S` local elsewhere, so I am applying the identical inlining there. A similar single-use TimeSpan local before `span` gets the same treatment. Existing report-output tests should show identical rendered blocks for both the combined and separate user-message modes.